The folder item screen reached from the information list misbehaves when a folder has no cached items. It shows a toast but never displays the items that arrive afterwards, so users see an empty page until they leave and return. It should fill in once the items load, and only the Back key should close it.

Today OnCreate in the folder screen is async void. It awaits the secure-storage reads for the app id, AuthToken and GlobalEventId, and returns to the framework at the first await. OnResume can therefore run its refresh before the event id and token are set. Separately, the adapter and LinearLayoutManager are only created inside the listItems.Count > 0 branch. When the folder's cache is empty, the recycler view stays unbound, so a later fetch has nothing to fill. I plan to read the storage values with .Result so they are set before OnResume. This keeps the lifecycle order plain and avoids reworking the refresh around a pending task. I will also move the adapter and layout manager creation out of the branch so they are always bound, and keep the toast for the empty case. The key handling probably needs a look too, because the screen should close on Back but not on something like volume up.

The test should open the folder from the list. It should then clear that folder's custom categories and pull to refresh, and expect two titles to return. Next, it sends key 24 and expects to stay on InformationSpeakerActivity, then sends Back and expects to land on InformationListingActivity. Finally, it clears the cache, starts the screen directly with subId 11, and waits for two titles to appear.